Two problems show up in how the player decides between direct play and transcoding. For a version with several parts, the part reported as the worst is the wrong one. And a video whose size the server does not give is direct played, even though an unknown resolution should count as too high. Both should follow the intended rules.

After the part decisions are sorted with ComparePartDecisions, WorstPart takes the last entry. The comparer appears to put the worst decision first, so taking the last one picks the best part instead. Taking the first entry fixes that. A two-part version, such as a 720p part next to a 480p part, should report the weaker part, and a test should check that.

The resolution check has a related flaw. GetResolution() can return a MediaResolution that is not null but has HasValue false. That value fails resolution == null and also skips the HasValue branch, so a video of unknown size passes the check, even though the comment says unknown counts as too high. I could have tested for !resolution.HasValue directly. Instead I turn a valueless resolution into null, because the reason text already prints "unknown" when resolution is null. That way the message stays right with no extra branch. The same fix is needed in both places that run this check. A test should use a movie that otherwise fits direct play but gives no video size, and expect it to be transcoded.